In EMC build mode a piece still needs its materials in the inventory even when the EMC balance covers its cost. The balance alone should decide whether a piece can be built, so a player with enough EMC can build without carrying the resources.

HaveRequirementsPrefix is a Harmony prefix on Player.HaveRequirements. For the local player in CanBuild mode, it returns true when the cost is zero or the balance covers it. In Harmony, returning true from a prefix means the original method runs afterward. So a sufficient balance just hands the decision back to the game's own materials check, and a player without the wood is still refused. Only the refusal case works as meant: returning false skips the original, and the result stays false.

The fix is to take __result by ref, set it to whether the cost is zero or the balance is at least the cost, and always return false so the original check is skipped. The unpriced case (cost is null) keeps returning false, and __result is left at false, so those pieces stay unbuildable. The existing wall test needs a balance that covers two placements. It should remove the wood from the inventory, request another placement, and assert that the piece is placed and the balance drops by the cost.